The level panel's exp slider code keeps the width of the current level's exp band in a variable named as if it held the player's current exp. That misleads anyone reading or changing the slider math. The code should read clearly and work exactly as it does now.

The refresh code subtracts `levelMaxAndMinExp.minExp` from `maxExp` and stores the result in `currentExp`. It then divides `DataPool.Instance.localPlayer.exp` by it to set the slider value. The comment above already says this value is the band width, so the name contradicts it. A reader could easily take `currentExp` for the player's exp and reason wrongly about the fraction. Renaming it to `expSpan` matches the comment. The explicit `(float)` cast on the player's exp is also redundant. The divisor is a float, so the division already happens in floating point even if `exp` is probably an integer. Dropping the cast keeps the same result and removes noise.

I am keeping this to naming and the cast. The formula, the "exp/maxExp" text and the `SetUI` call after it stay untouched, so behaviour is identical. One edge case stays as it is: if `maxExp` equals `minExp`, the divisor is zero, and that still needs a separate look. A check should confirm the slider value for fixed exp, min and max inputs matches what the code produces today.